Unit-conversion factors are written out as bare literals across the navigation and query code: radians↔degrees, degrees→minutes, the WGS84 equatorial radius and metres per nautical mile. Many of them are restated by hand in each place. They should all come from one shared, named source, so the conversions stay consistent and readable and a mistyped digit can't go unnoticed.

In this query file the cross-track result type converts signed radians to nautical miles by multiplying by 57.29577951308232 and then 60.0. It converts to kilometres by multiplying by 6378137.0 and 0.001. The course calculation multiplies GCInitialCourse results by 0.017453292519943295 to get radians. Elsewhere, heel angles use Math.PI / 180, and ranges and cross-track limits use 1852. The values are right, but they are copied by hand and hard to check. I'll reference named constants on GeogPosition instead: RADIANStoDEGREES, DEGREEStoMINUTES, DEGREEStoRADIANS, WGS84SEMIMAJOR and METERSinNAUTICALMILE. GeogPosition is already the home of the geodesy helpers, so it beats a separate static class. I'll leave the 0.001 metres-to-km factor as a literal, since it is self-explanatory.

Other files also need their 1852 and Math.PI / 180 uses swapped. These include the UKC heel calculation, manual plot descriptions, route XTD import and RLDestination distances. The constants must hold exactly the current values, so that no result shifts. A test should compare outputs before and after, for example 0.001 rad giving about 3.44 nm, and 0.1 NM giving 185.2 m.